The device setup view model carries six placeholder commands (choosing a USB, serial, Bluetooth or BLE device, and importing an eKasa certificate or identity) that do nothing. They probably clash with or shadow the real ones elsewhere in the partial class. The device setup code should build cleanly with one real definition each.

Today ChooseUSBDevice, ChooseSerialPort, ChooseBTDevice, ChooseBLEDevice, ImportCertificateEkasa and ImportIdentityEkasa each only await Task.Yield(). Because they carry [RelayCommand], the toolkit generates a command for each of them. The same cleanup is hitting other partial-class duplicates: SarahSetupDevicePageViewModel declares Device and PropList in two files, and SarahLogPage has a repeated constructor and handlers. So these stubs most likely duplicate the working implementations in another part of the class. That would mean duplicate members or generated commands that do nothing. I want to delete the stubs rather than fill them in, so only one definition of each command remains.

Before deleting, I need to check that each of these methods is really defined elsewhere in the class. If one is not, every binding to its generated command, such as ChooseUSBDeviceCommand, would fail quietly at runtime instead of at compile time. A test should pin down that the project builds and that each setup button's command still resolves and runs the real selection or import logic.